When a stored history is edited and saved with BTActualizar_Click, the header fields (additional professional and date) are saved and committed before the pacemaker-implant detail is saved. If the detail save then fails, the header change stays in the database while the detail does not, which leaves the record half-updated. The same two-step pattern exists on several other history pages. An update should save the header and the detail together: both are written, or neither is. The same permission and edit-window checks that apply today still apply, and the audit log still records the state before the change.

Today, once the PS2/ADMIN check and ZALTEMEX_PermiteEditarHC pass, BTActualizar_Click calls ActHistoClinica. It commits its own transaction and, when it returns false, has already shown an alert. Only after that does the handler open an FbConnection and a transaction. Inside that transaction it runs Global_asax.CrearLog and then the detail update that CrudCommandDetalle prepares. Because the header has already been committed by the time the detail transaction starts, a rollback there cannot undo it. The existing comment says as much.

The simplest fix is to do the header update inside the same transaction. I'll drop the ActHistoClinica call and, right after the log statement, call CrudCommandMaster on the same command. I'll add the history id as a parameter and run an UPDATE of HISTOCLINICA setting PROFADIC and FECHAPS. The log still runs first, so it captures the prior state. CrudCommandDetalle clears existing parameters, so the detail statement is unaffected by the master parameters, and the ordering comment still holds. I'm naming the id parameter ACTHISTORIAID, probably to avoid clashing with anything CrudCommandMaster adds. I still need to check that ActHistoClinica on this page touches only PROFADIC and FECHAPS, since another page's equivalent also sets SEDEATENCION and the DIAGID columns. I also need to check how the transaction's catch reports errors, now that ActHistoClinica's own alert no longer fires for header failures. The other history pages and the epicrisis report get the same treatment, and the file's header summary needs to say that one transaction covers both updates.

A test should force the detail UPDATE to fail and confirm that PROFADIC and FECHAPS keep their old values. It should also confirm that a successful save changes the header and the detail together, with one log entry written.